The text, crop and red-eye tools don't respond to the mouse on the picture. Text should be drawn where the user clicks, crop should cut to a dragged rectangle, and red-eye removal should fix exactly the dragged area. Also, Apply after a saturation preview should keep what the preview showed. Today none of these editing tools do their job.

The picture is getting mouse handling shared by text, crop and red eye, so the text tool can no longer be the permanent default. currItem will start as None. That means the tool-strip handler, which toggles textBox1, has to select Item.Text when it shows the box. Otherwise a click on the picture would not place the text. The hiding branch still calls drawText first, as it does now.

RemoveRedEye loops from rect.Top to rect.Bottom and from rect.Left to rect.Right inclusively. The new selection is a normal Rectangle: its Right and Bottom are already one past the last chosen pixel, and it is clipped to the bitmap. With inclusive loops it would touch an extra row and column. At the bitmap's edge, GetPixel would fail, and the catch would stop the pass partway. So the loops should use strict less-than.

The saturation preview draws into bmpDestination and shows it, but modifiedImage is not updated. Apply then probably commits an older image, so I'll set modifiedImage there too. Tests should check that text lands where the picture was clicked, not in a corner, and that red eye changes only the pixels inside the drag.